When a generated settlement is composed into the wilderness map, the city's A-type walls (the prepared palace pair and its gate words) are cleared like ordinary cells instead of being kept as fixed wall words. They should survive composition, just as the paired 45/46/47 walls already do.

For each city cell the compositor computes `paired`: the low byte equals the high byte and the word is nonzero. The A-type branch requires `paired`, plus a negative signed word, 0xA in the top nibble, and the low six bits of the low byte in 51..53. Those conditions contradict each other. A top nibble of 0xA puts the high byte in 0xA0..0xAF. A low byte whose low six bits are 51..53 always has a high nibble of 3, 7, 0xB or 0xF, never 0xA. So the two bytes can never match, the branch never fires, and palace and gate walls fall through to clearing.

The fix is to drop the `paired` requirement from the A-type test only. The ordinary paired-wall path keeps its own check. I considered relaxing the pairing comparison itself, but that would change how ordinary walls are classified, which is not the goal. The rewrite to fixed MAP1/MAP2 words stays independent of the MAP2 origin.

The settlement test should pin one such cell, (23, 10). It should end up as 0x3030 in MAP1 and 0xB0B0 in MAP2. The test should also pin the split between retained A-type walls, retained ordinary walls and cleared cells. Any counters the manifest needs for that split still need checking.